Callers across the party-search code refer to the same enum values by different, inconsistent names. The address-list-owner trust code and the "no active filter" value each appear under several spellings. Each enum value should have one consistent name that every caller uses, so the code builds and reads the same everywhere.

This class builds an EsdhPartySearchArguments with ActiveFilter set to ActiveFilterType.AllParties. Elsewhere the same "no filter" intent is written as NO_FILTER. The address-list-owner trust code is passed to @addressListOwnerTrustCode as TrustCodes.AddressListOwner here and as TrustCodes.Adressebogsindehaver in another caller. Once the enums settle on one name per value, these spellings stop resolving. I am moving this file to ActiveFilterType.All and TrustCodes.ADDRESSELISTOWNER. I'm not adding aliases, because aliases would keep the confusion alive.

Other callers need the same sweep. They use ONLY_ACTIVE, ANY, Organization, User, BestMatch, the GetAllPartiesSelectionType values, the PartyType receiver names, and Departementschef and Minister. After the sweep I still need to check the whole project for leftovers. The important edge is that the underlying values stay the same. The trust code goes into SQL, and the PartyType integers are formatted into queries, so I should probably confirm the renamed members keep their numbers. A test should pin that the active-filter and trust-code parameters produce the same query results as before.